When the "sync script grant on role" option is enabled, the generated grant script always comes from the first node, whatever the sync direction. Syncing in the reverse direction therefore emits grants from the wrong side. The grant script should come from the target of the current sync direction.

Inside the non-Extension branch, if PLSettings reports SyncScriptGrantOnRole as true, the code casts NodeFirst to CNS2GrantHolder and appends its Script(true) output. NodeFirst is fixed, so the sync direction carried by iSB.Direction is ignored. Syncing in one direction happens to work, and the other direction scripts the grants of the wrong node. The comment even states this behaviour outright, which makes it look intentional, but it contradicts what the script is for: making the target match.

The fix is to resolve the node through GetTarget(iSB.Direction) instead of hardcoding NodeFirst. That keeps direction logic in one place rather than branching on the direction here. The cast to CNS2GrantHolder stays, so I need to check that both nodes are that type. The comment needs to be reworded to say the grant script comes from the target role. The else path with create-only permissions is left alone. A test should run this script generation with the option on, in both directions, and assert that the grants emitted are those of the target role each time.